The audio manager class refers to background-music tracks and sound effects by bare integers: 0 and 1 for the login and hall tracks, 5 for the volume-change sound. The enums for these already exist, so the numbers hide which track or sound is meant. A reordered enum would silently break hall music, the random match-music pick, the unload sweep and the volume preview sound. The enum-based getBGMClip also names its index variable as if it were for effects. I want these places to read by name, with behaviour unchanged, so later edits to the sound lists do not cause quiet mistakes.

Several parts of the audio manager rely on literal positions in the BGM and effect tables. PlayHallBGM uses index 1, and only a comment says that means the hall track. The random match-music picker redraws while the index equals lastBGMId, 0 or 1, so it skips the login and hall tracks. The unload loop starts at 1, and the comment above it explains that 0 is login and 1 is hall. The volume setter plays effect 5 as its preview. All of these depend on the order of Sound_BGM_Difines and Sound_Effect_Defines, but nothing ties them to that order.

The fix is to write each of these as a cast of the enum member it stands for. That means Sound_BGM_Difines.HallBGM in PlayHallBGM and as the start of the unload loop, LandBGM and HallBGM in the redraw condition, and Sound_Effect_Defines.SOUND_DU for the volume preview. I could add named constants inside the class instead, but the enums already hold exactly these identities. getBGMClip already takes a Sound_BGM_Difines, and the loop already bounds on BGM_Num, so a second set of names would just drift. In getBGMClip(Sound_BGM_Difines) the local is called effectIndex, which looks copied from getEffectClip. I'll rename it bgmIndex so it is not mistaken for an effect index. The Instance getter casts the result of the generic FindObjectOfType<AudioManager>() back to AudioManager, and that cast does nothing, so I'll drop it.

This is only a no-op if the enum values match the old literals. I still need to confirm that LandBGM is 0, HallBGM is 1 and SOUND_DU is 5. If SOUND_DU is not the sound that was playing at 5, swapping it in would change what players hear. The comments inside the unload loop and the picker still give the ranges as numbers, such as starting at 1 and tracks 2 to 16. They stay accurate only while the enum keeps that order. I'll keep that in mind rather than rewrite them now.

No other file needs to change, because every name I use is an existing enum member. Call sites that pass integers to getBGMClip(int) or PlaySound(int) are untouched. The int overloads stay as they are, so the enum values are cast at the call site.

A test should pin the enum values to the positions the old code assumed: LandBGM at 0, HallBGM at 1, SOUND_DU at 5. Then any reordering fails loudly. It should also check that the random picker never returns LandBGM, HallBGM or the previous track. PlayHallBGM should load the clip stored at the HallBGM slot. After the unload sweep, the login track should be the only one left out of it.